In the SimpleUI inventory code, several parameter and local names are misleading or misspelled. Callback parameters are called "sende" or "item" where they hold the sender. The durability ratio lives in variables named "calType" or "d". A flag named "containsBagElementsInBag" actually means the bag is empty. These names make the durability colouring and the bag-equip checks hard to read and easy to get wrong. Rename them so each name says what it holds, with no change in behaviour.

In this class, UnColorise takes an IGameItemReciever named "item", while ColoriseIfCan and DeselectInventory name theirs "sende". ColoriseIfCan passes that value straight to _inventoryView.ColoriseRecievers, so it is clearly the sender, and I'll call it "sender" in all three, matching ProceedOneClick. In the durability refresh, the result of _getDurability() sits in "calType", which sounds like a calculation type rather than the ratio it is. It drives the same thresholds the comment describes: above 0.5 gives RaftColors.Green, 0.25 and up gives Yellow, anything lower gives Red. It is also what gets written to _durabilityImage.fillAmount. I'll rename it "durability".

The sibling inventory element repeats the same pattern with a variable named "d", so I'll use "durability" there too. In its bag-equip branch, "containsBagElementsInBag" starts true and is cleared when any bag element is not empty, so it really means "bagIsEmpty". The current name reads backwards next to the negated check that breaks out before EquipBug. I'm only renaming and not reshaping that loop, so the diff stays easy to review. Renaming parameters of private methods affects no callers, and the locals are confined to their methods. The comparisons (strict > 0.5, inclusive >= 0.25) and assignments must stay exactly as they are. Existing tests should keep passing. Useful ones would pin the colour at the boundaries (0.5 gives yellow, 0.24 gives red) and check that equipping a bag only happens when every bag element is empty.